When an edge's route passes through four or more free rectangles, the drawn elbow path is wrong. It only bends at the joints between the first three spaces, then jumps straight to the destination. It can cut across later spaces or obstacles and lose its axis-aligned shape. Routes with more spaces should also get a bend where the last space is entered, so the path stays inside the route.

Right now the elbow builder in EdgeRouter takes the origin bend and firstJoint from the first spaces. It takes secondJoint as the centre of the overlap of route[1] and route[2]. It then derives destinationBend from secondJoint and the destination point alone. That works when the route has exactly three rectangles. With four or more, everything after route[2] is ignored except for placing the destination point in the last rectangle. The final corner lines up with secondJoint rather than with the last space, so the tail segments don't follow the corridor. I'll add a third joint. When route.Count > 3 it is the centre of the overlap of route[2] and the last rectangle. Otherwise it just equals secondJoint. The destination bend then aligns with it, keeping the same Height-against-Tolerance.Epsilon check to pick orientation, and the joint goes into the point list only in that case. Three-space routes keep their six points unchanged.

This isn't a general loop over all spaces. Intersecting route[2] with route[Count-1] assumes those two rectangles touch, which holds for exactly four. For five or more that probably needs a look. The connector router's BuildElbowPath has the same shape and needs the same fix, with its doc comment updated. Tests should cover the six-point result for three spaces and a seven-point, axis-aligned result for four.